The POS services' common base class is bound to the concrete NHibernate session manager and to one synchronization service implementation. That makes the services hard to test and ties them to one database setup. Guest lookups and registrations also run while the POS is still in standalone mode, even though they need main. They should be refused with a clear "run synchronization first" business error until the first sync has happened. Log lines should also be able to say which client made the call, by address and user agent, next to the terminal id they already carry.

Today the base class stores a HibernateSessionManager and exposes a protected UniformSynchronizeService field. Both are concrete types, and subclasses receive them through the constructor. The terminal suffix for logs reads the terminal id from ThreadLocalCollection. The host is moving to an ambient context for the terminal id, client address and user agent, and the DI module now registers HibernateSessionManager as ISessionManager. So the base class can depend on ISessionManager and ISynchronizeService and read from PosAmbientContext. GetSessionManager stays virtual so that subclasses can still override it, but it returns the interface.

Subclasses also need to know whether the POS is still in standalone mode. I could let each guest service check a flag itself, but that scatters the same message and resource key. Instead I inject PosServerState through the base constructor and add one guard, AssertIfStandaloneMode. It throws a BusinessProcessException with the "run POS synchronization at first" text and Resources.SynchronizationIsRequired. This file imports jalneLio.Common.Exceptions, while other files alias BusinessProcessException to the Front contracts type. I still need to check which type this name resolves to here, so the client gets the expected fault. I turn the sync service into a read-only SyncService property next to PosServerState. Every subclass that used the syncService field or called the old constructor has to be updated, and so does its DI registration.

For client info, ClientInfoForLog returns null only when both address and user agent are missing. Otherwise it formats ", client {address} ({userAgent})", and a missing part just shows as empty. The host sets the address to "undefined" when no endpoint is known, so the address is probably rarely null. The host writes the literal keys "clientAddress" and "clientUserAgent". I need to confirm that PosAmbientContext.ClientAddressPropertyName and ClientUserAgentPropertyName hold the same strings, or the suffix will always be null.

Tests should pin down three things. The guard throws the business exception with the sync-required resource when IsStandaloneMode is true, and does nothing when it is false. ClientInfoForLog returns null when nothing is set and formats correctly when one or both values are set. TerminalIdForLog still produces ", terminalId X" from the ambient context.